The draw card screen has three problems. After a long-press role preview finishes, the loading overlay stays up instead of being dismissed. When the screen opens on a machine that has a special item, that machine is not properly selected and shown. And when the player owns none of a machine's cost item, the purchase popup appears even if a free draw or a roll ticket is available, which blocks draws the player is entitled to. All three should work as expected.

In both long-press preview callbacks, the code calls `iRoleIllustrationUI.LongPressReviewRole` and then `Loading(true, false)`. This callback runs once the preview is ready, so the overlay should be hidden at that point, not shown again. Passing false as the first argument fixes both places. The second argument stays as it is.

When looking for the first open machine with `IsHasSpecialItem`, the loop assigns `mDrawMachineData` to that machine before calling `OnDrawMachineClick(true, mDrawMachineData.MachineID)`. The click handler probably compares the incoming machine with `mDrawMachineData` and returns early when they match, so pre-assigning it stops the selection from refreshing. I'll clear `mDrawMachineData` to null and pass the ID straight from `DrawMachineLzt[i]`, so the handler treats it as a new selection and sets the field itself. I should check that nothing between the assignment and the call reads `mDrawMachineData` expecting a value.

The insufficient-item check begins with `item == null ||`, so a missing item skips every other test. That includes the free draw and roll checks. The later clause also requires `item != null` and fetches the amount again through `ItemModule`. I'll restructure it so the popup needs three things: no free draw applies (or it is a multi-draw), `IsCanDrawUseRollBy` fails, and the item is either missing or `DrawCost > item.amount`. Reusing `item.amount` avoids the second lookup. Tests should cover these cases: a single draw with no item but a free draw available should not show the popup; a missing item with a usable roll should not show it; a missing item with neither should show it; and an owned amount below the cost should show it.